The sound auto-update writes to a "sound" folder relative to the current working directory, so when the agent starts from autostart or a shortcut it syncs into the wrong place. Hrefs with backslashes slip through the file-only filter. The folder should sit beside the executable, and such links should be skipped.

Right now Worker sets localPath to the bare string "sound". That resolves against whatever the process's current directory happens to be. When SoundAgent is launched from the Run registry entry or from a startup link, that is probably not the install folder. The downloaded sounds then land somewhere the player may never look. I'll anchor the path to the directory of Assembly.GetExecutingAssembly().Location using Path.Combine. That matches where the binaries live. I'm not changing the working directory at startup, because that would affect other code as a side effect. I still need to check that Path and Assembly are imported in this file.

The listing filter keeps an anchor only when its href has no "/". That was meant to accept plain file names and reject subpaths and parent links. A href containing "\" would pass today, and once it is combined with localPath it could point outside the sound folder. I'll reject both separator characters with IndexOfAny. Relative names with no separator behave exactly as before. A test should check that "sound" resolves next to the assembly regardless of the current directory. It should also check that hrefs like "a/b.wav" and "a\b.wav" are skipped, while "b.wav" is still processed.